When the fire check or the short-circuit check fails, the cable calculation still reports success. It should report failure instead. Today a user can get a "successful" result with no valid cross-section, for example after no table size satisfies the short-circuit rule, or when the impedance for the enlarged size cannot be determined.

In this calculation entry point, the fire check's result goes into brandresult and the short-circuit check's result goes into kurzschlussresult. Neither variable is ever read, so the method returns retVal from the sizing steps alone. The short-circuit check also runs after a failed fire check. Inside the short-circuit check, when ergQuerKurz is nonzero and becomes ergQuerNorm, setImpedanz() is called and its return value is thrown away. So if the impedance for the next cross-section cannot be found, rc stays true. I will assign both check results to retVal so that a failure stops the chain, drop the dead variables, assign rc from setImpedanz(), and update the comment. The sibling calculation classes have the same pattern, so they get the same fix.

Tests should pin down three things. First, a Zv that is too large on its own makes CalculateCable return false, shows exactly one dialog, and leaves ergQuerNorm at 0. Second, for a distribution circuit (eingabeStromkreis 2) whose resistance table lacks the 4 mm² row, the calculation fails with the impedance message. Third, the existing passing case still returns true.